The doc comment on DrawWithArtCode says the art-code values "pick no variant yet", which reads like an unfinished feature or a pending TODO. The comment should state plainly that those values choose no variant, so readers don't expect behaviour that isn't planned.

DrawWithArtCode takes sfType, people, extra1, extra2 and unitNr, but its body just draws the whole bitmap scaled into the rectangle at (x, y, w, h). None of those parameters affects the result. The summary says the art-code values "pick no variant yet". The word "yet" suggests variant selection is coming, which could send someone hunting for missing logic or tempt them to add some. The behaviour itself is fine. Only the wording misleads.

I'm dropping "yet" so the comment describes what the routine actually does: the -1 = none note stays, and the values pick no variant. I won't change the signature or remove the unused parameters. Callers probably pass them positionally, and changing that would affect other files for no gain. Since only a comment changes, nothing compiles differently and there's no behaviour to test.